Fetching the context info from the `/_api/contextinfo` endpoint does not check the HTTP status. Today an error response such as 401 or 500 has its body handed to the XML parser. The result is a confusing parse failure or bad digest data. Both the synchronous and asynchronous paths should report a failed request clearly.

Both context-info methods POST to url + "/_api/contextinfo" with no body. They read the response content as a string and pass it straight to ParseContextInfo. The sync version blocks on .Result, and its comment says plainly that the body is parsed whatever the status code. When the server refuses the request, the body is probably an error page or an error payload rather than the expected XML. The failure then surfaces later, inside ParseContextInfo, as something unrelated to the real cause.

I'll call EnsureSuccessStatusCode on the response right after the POST in both methods, before reading the content. That throws HttpRequestException, which carries the status. I considered checking IsSuccessStatusCode and returning null, since the early guard already returns null. That would hide the failure, though, and callers probably can't tell it apart from the guard case. In the sync path the exception is thrown directly after .Result, so it isn't wrapped in an AggregateException. I'll update the comment to match. A test should use a stubbed handler returning a non-success status and assert that both methods throw and that ParseContextInfo is never reached.